The report model tells the viewer whether container whitespace should be consumed, but it cannot say how much empty space the body has below its lowest item or to the right of its rightmost item. Renderers need that to trim or keep trailing space the way the report intends. Otherwise they work it out again themselves, or leave the page looking padded. The model also only records whether storage settings are in use, not which storage holds the processed report. Please make both available from the model, without adding them to its serialized form.

The model already has `ConsumeContainerWhitespace`, `RoundLayoutMeasures` and `BodyReportItemModels`, and it keeps a boolean `IsStorageSettings`. Nothing derives the trailing whitespace of the body from them. Renderers that want to honor or drop that space have to walk the item models themselves. The storage flag says only that a storage is in use, not which one, so the object has to be reached some other way.

I'll add two read-only computed properties, one for the bottom gap and one for the right gap, backed by a single helper that returns the extent of the body items. I only count top-level items, the ones whose `ContainerModel` is null. Nested items are already covered by their container's bounds, and their coordinates are probably relative to that container, so including them would distort the extent. The bottom gap is the body height minus the largest `Top + Height`. For the right gap the reference width comes from the first report section when it has a width, and otherwise from `Report.Width`. Both results go through `ReportUtil.GetRoundValue` with `RoundLayoutMeasures`, so they follow the same rounding as the rest of the layout.

Edge cases. A missing body, body height or width counts as 0. If there are no items the extent is 0, so the gap is the whole dimension. Items that overflow the body would give a negative gap, so I clamp at zero with `Math.Max`. I compute these on demand instead of storing them, because they depend on item models that can still change during processing. Both are `[JsonIgnore]`, as derived values have no place in the payload.

The storage object is a runtime dependency rather than report state, so it also gets `[JsonIgnore]` and sits beside the existing boolean. Separately, the `BoldReports.Processing.ObjectModels` import has to go. Names such as `DataSets`, `DataSources`, `ReportItems` and `TablixRow` probably now resolve ambiguously against other imported namespaces. I'll pin them to `BoldReports.RDL.DOM` with aliases, the same way `DataSet`, `DataSource` and `Globals` are already pinned. Any other place in this file that used types from the dropped namespace still needs a check that it builds.

A test should cover these cases:
- Items that end above the body height give exactly the difference.
- An item that overflows gives 0.
- A nested item that sticks out further is ignored.
- An empty body gives the full height or width.
- The section width wins over the report width.
- Rounding follows `RoundLayoutMeasures`.
- None of the new members show up in the JSON output.